In the tag-handling code, two notices still go through EvvinorMessageBox rather than KiesMessageBox: rejecting an unusable tag and rejecting a photo that already has ten tags. They should use the same message box as the rest of the Kies UI.

Two places in this file show a notice through EvvinorMessageBox.Show(msg, Res.MNU_Notify). One is the rejected-tag notice, raised when TagString equals Res.MSG_Tag or the "no tag" text with or without spaces. The other is the overflow notice Res.MSG_PhotoTagOverflow, raised when MediaTagList.Count reaches 10. Both call sites should use KiesMessageBox.Show with the same two arguments. I'm keeping the message text, the title and the early return or return false exactly as they are.

Nothing changes in the control flow. After the overflow branch, the later check string.IsNullOrEmpty(tag) || MediaTagList.Count == 10 still returns false. Another part of ContentsManagerBaseVM now imports Evvinor.UI.Controls. I still need to check that KiesMessageBox resolves in this file's namespace scope and matches the Show(string, string) overload.

A test should confirm two things. First, entering a reserved tag shows the notice and adds no tag. Second, adding an eleventh tag shows the overflow notice and returns false.